When the suit's shield breaks, the shield controller swaps materials on the player's main suit model. It should swap them on the shield's own model instead. The player's visible suit material must keep following the worn suit, so a shield break has to leave it alone.

In the Scenes builder, the shield object gets a ParticleSystem, a PlayerShieldColor and a PlayerShieldController. The controller's SuitRenderer is currently set to the renderer of the player's `model`. Its ShieldedMaterial and UnshieldedMaterial ("shielded" and "unshielded") therefore replace the suit material on the main model. That conflicts with the suit logic, which expects the Model renderer to carry the worn suit's material, for example "suit2" for the water suit. I'll point SuitRenderer at a MeshRenderer on a child of the shield named "ShieldModel" and build that child through the existing Child helper. Reusing `model` with a second material slot would still couple the two concerns.

Tests should check two things. After a desert-suit save, the shield deactivates, SuitRenderer's sharedMaterial is named "unshielded", and a ShieldBreak clone exists. Separately, the Model renderer still reports the suit material. I should probably check whether anything else reads SuitRenderer expecting the player model.